New-format firmware files whose marker bytes happen to match just one of the old-format values are parsed as old-format, so their hardware, SVN and file version stay 0 and they get rejected or go unchecked. Only genuine old-format files should skip the version fields.

Right now the version block runs only when FileData[12] is not 'S', FileData[15] is not 16 and FileData[18] is not 129, all three at once. Any file matching even one of those bytes skips it and leaves HW, SVN and FileVersion at 0. The comment above the test describes this behaviour, but the intent is the reverse: an old-format file is identified by carrying all three markers together. So the skip should happen only on a full match. By De Morgan, the condition to enter the block is that at least one byte differs. That means replacing the && with ||, and rewriting the comment to state the old-format rule.

Tests should cover three cases. A file with all three markers keeps the versions at 0. A file matching only one or two markers gets its fields read. A file matching none still goes through the 105,22,18 signature check for FileVersion as before. Code that assumed the old skip behaviour probably deserves a look too.